When a search result is picked, the code that serializes the chosen agreement for the details page uses misleading names. The serializer handles a single Agreement, yet its name suggests a list, and the string writer has a cryptic name. Clearer names are wanted for readability.

The handler builds an XmlSerializer for typeof(Agreement) and serializes the single Agreement at _searchResultList.Items[position]. It then reads the result from a StringWriter into agreementXml. The serializer is called agreementListSerializer, which suggests it handles a collection when it handles one object. Anyone who reads it may go looking for a list type that is not involved. The StringWriter is called sww, which says nothing about what it is.

I rename the serializer to agreementSerializer and the writer to stringWriter, and update every place they are used. Both are locals in this handler, so nothing outside the method depends on them. I am only renaming, so behaviour should not change: the same object is serialized with the same XmlWriter setup, and the result is read into the same string. A focused test could check that the agreementXml passed on for a given position is the same before and after the rename.